PySliceColon can only be built through its protected filler constructor, which skips member validation, or through the location-info path. Other nodes such as PyStarredExpr, PyTPSDotName and PyKwarg are getting internal constructors that check members first. PySliceColon needs the same, with and without location info, so code in the assembly cannot build one with a null Colon. The unused Parsers using should also go.

Right now PySliceColon has a protected constructor that takes expr1, colon, expr2 and colonExpr plus an int __filler. It calls base(0) and skips MemberValidation on purpose so the serializer can accept a null Colon. There is probably also a constructor that takes ref LocationInfo first. Neither gives internal callers a checked way to create the node. I want to follow the pattern used in PyStarredExpr, PyTPSDotName and PyKwarg. That means two internal constructors, one of which also takes ref LocationInfo, each chaining to the existing constructors. A constructor cannot run code before it delegates, so I put the check in the first argument: MemberValidation(colon) ? expr1 : default. This forces validation before delegation. I expect MemberValidation to throw on a null colon rather than quietly return false, but I should check. If it returns false, expr1 would silently become empty.

Only colon is a required member here. The Option parameters stay unchecked. I am also dropping the Zenletia.Common.AST.Parsers using, since nothing in the file appears to need it. Tests should pin down three things. The new constructors reject a null colon. The filler path still accepts one for deserialization. The location info passed by ref ends up on the node.